The 3D map builder places walls, door halves and red tag markers on the four sides of each cell by offsetting from the cell centre by half the cube width. Today those offsets are written with awkward double negations such as "plus minus half" and "minus minus half", which makes it hard to tell at a glance which side (A, B, C or D) each piece lands on. Please rewrite these offsets in a plainer form. Nothing should move, and the rendered map must stay identical. It matters because later changes to wall placement are easy to get wrong here.

Right now three methods lay out geometry around a cell. The wall method adds a thin black box for each side marked as a Wall, the door method adds two half-width boxes on either side of a gap for each side marked as a Door, and the tag method adds a red box just inside the named wall. Sides A and C sit on the X axis, with A at getX(...) + -(cubeWidth / 2) and C at getX(...) - -(cubeWidth / 2). Sides B and D sit on the Z axis with the same pattern around getZ(...). The tags then nudge the box 0.2 back toward the centre: A and B add 0.2, and C and D subtract it.

The problem is only readability. "+ -(x)" and "- -(x)" are correct but make the reader negate twice in their head. The sign is the single fact that says which wall is which, and each copy sits among long calls with a dozen arguments. A slip such as swapping A and C would be easy to miss in review. I want each expression to say what it means: A and B are at centre minus half the width, and C and D are at centre plus half the width.

I will rewrite each offset as a direct subtraction or addition, cubeWidth / 2, with no unary minus. That gives getX(mapItem.X) - cubeWidth / 2 for A and getX(mapItem.X) + cubeWidth / 2 for C, and the same on Z for B and D, in all three methods. The code also suggests a bigger cleanup. A local halfWidth, or a small helper that returns the wall centre for a side letter, would remove a lot of repetition. I am holding back on that for now. The goal is a change with no behaviour difference that is trivial to verify, and adding a helper would change the structure of three methods at once. That can come later as its own step.

I need to check that this is really the same value. By operator precedence, a - b / 2 parses as a - (b / 2), so removing the parentheses does not change grouping. Adding -(b / 2) is the same as subtracting b / 2, and subtracting -(b / 2) is the same as adding it. This holds whatever numeric type cubeWidth has. If it happens to be an integer, the division still happens before the sign is applied in both forms, so even truncation behaves the same. For the tags, getX(tag.X) - cubeWidth / 2 + 0.2 still evaluates left to right as (centre - half) + 0.2, matching the old form. The same goes for the C/D case, (centre + half) - 0.2. Door halves keep their doorPostion offsets on the other axis unchanged.

Nothing else needs to change. The Y offset of 1.0 / 4 stays as it is, and so do the box dimensions (1.0f / 5.0f, 2, 0.5, 1) and the colour arguments. The getX, getY and getZ calls and the target collections (walles, tags) are also untouched. Whether getX or getZ flip signs themselves is worth a glance to be sure my comments about which side is "minus" match the world axes. That does not affect this rewrite, though.

A useful test builds a single cell with every side set to Wall, then Door, and adds one tag per side letter. It then records the centre points passed to CreateBoxColorsOrTextures, or the resulting mesh positions. The test should assert that A and B sit at centre minus half the width on X and Z respectively, and that C and D sit at centre plus half. Door pieces should be at plus and minus doorPostion along the wall, and tags should be 0.2 inward from their wall. Running the test against the current code first gives a baseline that the rewritten code must match exactly.